When the loaded data lacks a "znamky" or "udalosti" table, processing the Znamky and ZnamkyUdalost sections throws instead of just moving on. A missing table should count as having no rows, so data files without those tables still load cleanly.

Right now both the Znamky block and the ZnamkyUdalost block read their table straight from m_data with the indexer, m_data["znamky"] and m_data["udalosti"]. If the loaded data has no such key, the indexer throws. That fires whenever ibaTabulka is null or names that section, so a file missing one of these tables breaks the whole pass, even though the section only loops over tab.Values and has nothing to do. Probably these files come from older or partial saves, though that is a guess.

The smallest fix is to check ContainsKey first and fall back to an empty Dictionary<string, Dictionary<string, Object>>. The foreach then runs zero times and zmenene stays false. I prefer this to wrapping the block in an if, because the code after the loop keeps running exactly as it does for an empty table. TryGetValue would also work, but a ternary keeps each fix to a single line. A test should load data missing each table, in turn and together, run with ibaTabulka null and set to each name, and check that nothing throws.